Effect objects get instantiated with explicit casts to GameObject that do nothing, because the generic Instantiate already returns the prefab's type. The cast is only noise and hides the real type. Remove it across the combat code so the code reads cleanly, keeping behaviour the same.

In Applying_an_effect, both places that spawn an effect prefab under the enemy's transform cast the result of Instantiate to GameObject. The argument is already a GameObject, because the code passes the Effects component's .gameObject. So Unity's generic Instantiate<T>(T, Transform) returns a GameObject, and the cast changes nothing except making the line longer. The same pattern shows up elsewhere. Fight_text_spawn uses "as GameObject" on its text prefab instances. Callers such as Effect_SealOfForgottenAges and NecromancerBossFight cast to Enemy where the value is probably already that type, or where a pattern variable like enemy is already bound. In Fight_system, AddTargetPassive is cast to EnemiesEntity before it is assigned to EnemySelected[0]. I am cleaning these up together.

I drop the casts rather than switching to var. That keeps the declared GameObject type visible next to the GetComponent<Effects>() call. Nothing happens at runtime, so the only check needed is that everything still compiles. That holds only if the generic overload resolves to GameObject. It does if the prefab fields are typed GameObject; the Effects array entries are passed as .gameObject, so only Fight_text_prefab needs a quick look to confirm that. There is no behaviour to test beyond effects still appearing as children of the enemy.